The converters that turn a rollout target's ErrorState into text and icons still use the old member names (UpdateInProcess, ConnectionWasReset, NoAccess, FeatureNotSupported). The enum now uses different names, so the view no longer builds. The converters should use the new names and keep the same displayed texts.

Right now the text converter switches on errorState. It maps UpdateInProcess to the "update in progress" resource, ConnectionWasReset to the timeout resource, NoAccess to the unauthorized resource and FeatureNotSupported to the "not supported" resource. ServerNotFound, UnknownError and None already match. The resource names already read UpdateInProgress, Timeout, UnauthorizedAccess and FeatureNotSupported. So I rename the case labels to UpdateInProgress, Timeout, UnauthorizedAccess and NotSupported and leave every returned resource alone. I could add compatibility aliases to the enum instead, but two names per value would keep the confusion that the rename is meant to remove.

The icon converter switches on the same set of states, so it needs the same renames. Some view models also test RolloutState and now compare against RolloutState.Active. Those are a separate change and probably need a look of their own. A test should map every ErrorState value to its expected resource string and icon. That makes sure each renamed member still gives the same text and no member falls through to the default branch.